On the sector minimap, markers drawn with a pad (gates, for instance) sit at a different pixel than an unpadded marker for the same world point. Clicking a padded marker then moves to the wrong place. Every marker of one world point should share a pixel, so clicks on it land where expected.

Right now WorldToMap folds pad into the inset, so the sector corners land MarkerPadding plus pad inside the map and the whole mapping shrinks by pad on each side. A gate with pad 8 is therefore pulled toward the center compared with the unpadded projection. MapToWorld inverts only the unpadded mapping, so a click on that gate resolves to a slightly different world point. I don't want to teach MapToWorld about pad, because a click doesn't know which marker it targets. Instead I keep the scaling at MarkerPadding regardless of pad and clamp the result to the map rect shrunk by MarkerPadding plus pad. Interior points then map to the same pixel whatever the pad. Only points within pad of the edge move, and there the inverse no longer holds, which the doc comments should say.

The existing round-trip test covers the unpadded case. I'll add an assertion that an interior point, (2550, -2925), projects identically with pad 8 and without it. The margin-clamp check stays as it is.